In the binding editor, a condition that tests a HangarControl variable (an HC: name) is dropped when the binding is built, because only L: and A: names become variable tests. Conditions on HC: variables should be kept and evaluated the same way as L: and A: variables.

The condition builder in the ControlBindings view trims vm.Variable and turns it into a variable test only if the name starts with "L:" or "A:", ignoring case. Any other prefix not handled further down returns null. An "HC:Mode" style condition is therefore silently lost, even though HC variables can be changed by actions such as IncrementHcVar. The simplest fix is to add "HC:" as a third case-insensitive prefix in the same branch. That way it reuses the existing operator mapping and keeps varName as the trimmed name, rather than getting a separate path. I still need to check that the runtime that evaluates variable conditions resolves HC: names. I also need to check that reopening a stored binding turns it back into an HC: condition in the editor.

A test should save a binding with an HC: condition through the device page's build and store round-trip. It should then confirm that the condition survives reload and evaluates against the HC variable's value. Mixed-case "hc:" input should be included.